Deleting breakpoint entries can remove the wrong rows, or fail, when the selection is made of several ranges picked in no particular order, for example row 4 first and then rows 1 to 2. Every selected row should be deleted correctly, whatever order the ranges were selected in.

DeleteSelectedEntries first collects every row index from the selected ranges into deleteRows. It then walks that list from the last entry to the first, removing each row. This only works when the list happens to be in ascending order. The collection order follows the order of the selected ranges, which depends on how the user made the selection. If row 4 is selected first and then rows 1 to 2, the list holds 4, 1, 2. Walking it backwards removes 2, then 1, and after that row 4 has shifted down, so the wrong row goes, or the index runs past the end.

The fix is to sort deleteRows before the backwards loop, so removal always runs from the highest index down. I prefer this to reworking how the ranges are gathered, since it doesn't depend on any ordering in the selection. The loop is still cast-based and reads indexes as ints, which sort fine. The doc comment needs updating to say the indexes are sorted. A test should select row 4 and then rows 1 to 2, and check that exactly those three rows are gone.